Warnings in the zone emitter control go through the old ST_Diagnostics.ST_Log logger. The other audio components send their messages through a different, shared logger. These two warnings should use the same shared logger so that all audio messages end up in one place.

ST_ZoneEmitterControl warns in two places. The first is when the object has no parent Emitter, just before it destroys itself. The second is when setting the volume on a found emitter fails. Both calls go to ST_Diagnostics.ST_Log.WarningMsg. The neighbouring zone scripts and the audio manager are moving to CoreUtils.Logger, which has WarningMsg and ErrorMsg. If this file stays on the old path, its warnings go to a different sink, and the old logger cannot be retired.

I'm swapping only the call target and keeping the message text exactly as it is. I'm not adding a local wrapper or a using alias, because that would add indirection the rest of the codebase doesn't use. The control flow stays the same: Destroy still follows the first warning, and a volume command with no value still produces no warning. CoreUtils needs to be reachable from this file without new imports, which probably holds since other files call it the same way. A quick test should confirm that a missing Emitter still logs the same text through CoreUtils.Logger and still destroys the object.